The number of days in a year (120) is hard-coded as a literal in many places: age, birth year, war and plot cooldowns, opinion decay, and date formatting. Change the calendar, and some of these copies will get missed and drift out of step. Every year-based calculation should draw from one shared definition.

In StoryPerson, YearBorn and GetAge both divide a day count by the literal 120. That is integer division, so the result is floored before Mathf.RoundToInt ever sees it, as the doc comments say. Other places repeat the same literal: StoryBuilderEngine's birth-day roll, SimRulingHouse's war cooldowns, SimPlot's plot cooldowns, OpinionModifier's duration and yearly tick, and Utility's date strings, which also hard-code 30 days per month and 4 months. I'll replace each of these with a WorldInfo constant.

The constants must be compile-time ints. That keeps the division integral and the results identical, including the floored year values. I'll leave the ±120 day jitter in the birth roll as it is, since it means days and not a year length. A test should check that GetAge and YearBorn still floor, e.g. 900 elapsed days gives 7, and that GetDateString output is unchanged.